When the add-in writes an email or link cell with no address, the cell holds =HYPERLINK("", "name"). Reading that cell back for QUATAVIO should give the name ("[Bob]" for an email cell, "Bob" for a link cell). It should not fail or return the raw formula, so round-trips of empty-address entries keep working.

CellToQUATAVIOValueConverter.Convert maps a cell type and raw cell content to the value QUATAVIO expects. For Number, Text and PeriodQuarter it already converts sensibly, for example "Q3 2024" to "2024Q3", and it throws for a Formula cell such as "=A1". Email and Link cells are written by the add-in as HYPERLINK formulas. When the address is empty, the first argument is "". I need to check how the existing parsing treats that case. It probably either expects a non-empty address or fails to match the pattern and ends up on a path that throws or passes the formula through unchanged.

I want the parser to accept an empty first argument and still pull out the display name. I will not special-case the exact string. The email result should keep its bracketed form, "[Bob]", and the link result should be the plain name. The unit test should pin down both of these outputs for =HYPERLINK("", "Bob"). It should also keep the check that a genuine formula like "=A1" still throws.